When saving the detail rows of a document, the finished-cost value (GeymatTamamShodeh) is filled from the row price for every document type whose StateInOut is 1. This includes sales-side documents: sales invoices, sales returns, exchanges, substitute outputs and sales without price. For those documents the value is a sale amount, not a cost, so writing it as the finished cost corrupts the cost figures. Sales-side documents should store zero as the finished cost, on both new rows and updated rows. Other inbound documents should keep their current behaviour.

Today, for each item in the document's row list, the code computes calculatedPrice as SumPrice times CurrenctRate. It then passes that value as the finished-cost argument in two places: the Sp_An_InsertRizSanad call for new rows (Code <= 0) and the UPDATE that sets GeymatTamamShodeh for existing rows. The only guard is AnSanad.SanadType.StateInOut == 1, so any document flagged that way records its row amount as cost. A sales return is probably the clearest case: it brings goods back in, yet its row price is the sale price, not a cost.

I'll classify the document once per row by AnSanad.SanadType.ParentCode, checking it against the DocumentTypeParent members SalesInvoice, SalesReturn, Exchange, SubstituteOutput and SaleWithoutPrice. I'll hold the result in a local boolean and add its negation to the existing StateInOut condition in both the insert and the update. Keeping the two expressions identical matters, because an edited row must not end up with a different cost from a newly inserted one. I'm keying on the parent code and not on StateInOut or on individual sanad types, because the parent groups related document types and stays stable if new child types are added. I'm not changing calculatedPrice itself. It may still be used for other columns, so I'll only change what goes into the cost slot.

A test should save a sales return, and another of the listed parent types, whose StateInOut is 1. It should check that GeymatTamamShodeh is 0 after both insert and update. It should also confirm that a non-sales inbound document, such as a purchase receipt, still stores SumPrice × CurrenctRate. Existing rows saved before this fix keep their old values. Whether they need cleanup still needs a look.